The 3D view's mouse dispatch now passes the shared common over-status value to every interactive object, but the mouse-event method on this 3D object still expects the old global mouse-over-change enum. Calls from the view therefore do not line up with this object. Its hover handling should accept the same over/not-over/unknown status the other objects take, so the view can route device events to it like the rest, without changing hover behaviour.

Today GenerateMouseEvent takes a global::MouseOverChange and branches on it. NowOver sets m_bMouseOverItem to true and JustLeft sets it to false. OnHover recomputes the flag with a real ray test through IsPositionOver against the pick ray. The view's dispatch code now calls Rectangle3D.GenerateMouseEvent with default(ElvaRo.Common.InternalEnums.PositionOverStatus), the same argument it passes to the walls, meshes and volume models. That argument cannot bind to the old enum parameter, so the signature has to follow the common type. Keeping a conversion layer or an overload would leave two parallel enums describing the same thing. Switching the parameter type outright is simpler.

The mapping I use is Over for NowOver, NotOver for JustLeft and Unknown for OnHover. Unknown fits best for "we don't know yet, do the ray test". One thing still needs a look: the callers pass default(...), so which member sits at zero in PositionOverStatus decides whether those calls trigger the ray test or force a fixed state. The disabled-interaction early path stays as it is. Any other overrides of this virtual method in derived classes must get the same signature, or they will stop overriding. A test should pin down that Over sets the hover flag, NotOver clears it, and Unknown defers to IsPositionOver.